After a reanalysis, writing the per-area advice report fails because the advice info folder under the LPR result path no longer exists, so the export returns false. The report should be written whether or not that folder is already there.

Right now the report goes to a fixed "Advice_Info" subfolder of _currentLprResultPath, opened with FileMode.Create. As the existing comment notes, if the folder is missing the FileStream constructor throws and the method returns false. Reanalysis deletes the advice info folder, so the next export probably fails every time. The hard-coded "Advice_Info" literal may also not match the name the reanalysis code uses. I'll build the path from the shared NumberCatchConstants value so both places refer to the same folder. The reanalysis side and that constant still need checking.

I could recreate the folder inside reanalysis right after deleting it, but creating it just before opening the stream covers every way it can go missing. Directory.CreateDirectory does nothing when the folder already exists, so normal runs behave the same. A test should delete the folder, run the export, and expect true plus the file present. Running it twice with the same area, plate type and number should still overwrite the earlier file.